The grain-cart escort activity does not respond to anything the server sends. Choosing a horse, starting an escort, refreshing or topping up the list of players, interception reports, completion, cart expiry and cart queries all come back from the server, but the client drops them, so the escort screens never update. Also, when a cart expires, UI code that listens for a lane being freed and re-randomised is never told about it. Server replies should reach the existing handlers, and listeners should hear about expired carts.

Right now OnEscortForage has an empty body, so every Provender message routed to it is thrown away. The class already has per-reply handlers such as OnSelectCar, OnStartEscort, OnRefreshPlayers, OnAppendPlayers, OnIntercept, OnProvenderComplete, OnRemoveProvender and OnQueryEesp, but nothing calls them from the network entry point. The OnEventRemoveProvender event is declared with an int parameter, and its comment says it is about re-randomising a player. OnRemoveProvender frees the lane through RemoveProv(sn) and then calls ReqAppendEoragePlayer, but it never raises that event, so subscribers miss expiries.

My plan is to read the sub-id from the message with the new get_subid binding and switch on the server-reply values of the SubProvender enum, 9 through 16. Each case pulls out the matching sub-object with its own getter and passes it to the handler that is already there. I prefer one switch over separate entry points because the native layer hands over a single Provender object whose subid tells which payload it holds. Any other sub-id, including the client-request ids, goes to default and is ignored on purpose. In OnRemoveProvender I raise OnEventRemoveProvender(sn) after RemoveProv and before asking for a replacement, and I null-check it because it may have no subscribers.

The enum values have to match what the server sends, and every getter has to be declared in the C2SActivity.Provender bindings. A test should feed in each sub-id and check that only its handler runs, check that an unknown id does nothing, and check that an expiry raises the event with the right sn before the append request goes out.